The etree md5 lookup address and the lbdir listing folder are hard-coded, so the form can't be pointed at another server or folder on another machine or under test. Both should come from settings. Paths with forward slashes also need to work.

The checksum lookup builds its etree query by appending the checksum to a fixed address. That happens in two places: the first checksum, and the second folder checksum, which is tried only when the first finds nothing. The lbdir scan also reads a fixed local folder, which only exists on one machine. I want both in My.Settings, the address as etree_md5_lookup and the folder as lbdir_folder, so the test harness can point them at its own folder and server. One setting per value beats a shared constant, because a constant could not be changed without rebuilding. The query format stays the same: the setting must end right before the checksum, since the checksum is simply appended.

The harness runs on Mono, so the file paths it returns may use "/" instead of "\". The lbdir filename split finds the last "\" with InStrRev, so I normalise "/" to "\" first. The notepad launch gets its path with "\" turned into "/", which probably suits how Process.Start resolves it there. It still needs checking on Windows. Tests should cover both lookups using the configured address, and filenames taken from a settings-supplied folder.